A wolf that stops attacking because the player walked out of range goes back to idle as expected. But when it is provoked again afterwards, it should start chasing the player, and it does not reliably do so. Provoking a previously dropped attacker should always get it running again.

Today `DecreasePlayerHealth` runs as a repeating tick. On each call it checks three things: the enemy is in `kEnemyAttacking`, `player.CanTakeDamage()` is true, and `distance <= distanceCheckValue`. If any check fails, it calls `BecomeSafe()` but leaves the repeating invoke scheduled. That stale tick keeps firing. Once the wolf is provoked and starts chasing, it is no longer in the attacking state, so the next tick fails the check and calls `BecomeSafe()` again. The wolf snaps back to idle.

I want the tick to stop itself when it drops the enemy, so I cancel the `DecreasePlayerHealth` invoke in that else branch. Cancelling inside `BecomeSafe()` instead would affect every other caller of it, and I would still need to check that this is harmless. I also update the comment so it says the ticks stop.

The test puts a wolf at -5 and runs one frame. It then moves the player to (0, 1, 12) and runs 0.5 seconds, and asserts that "idle" is playing. Next it calls `Example.Provoke` and runs another 0.5 seconds, and asserts that "run" is playing, which shows no leftover tick pulled the wolf back down.